When a soldier picks a random point at a fixed distance around itself, the search keeps trying new angles until it finds one without a barrier. If every direction is blocked, it never stops and freezes the game. The search should give up and report failure instead.

Right now the behaviour computes a candidate position at `_distance` from `_ctx.position2d` using a random angle. It then loops on `_ctx.HasBarrier(pos)`, rerolling `rad` with `UnityEngine.Random.Range` each time. Nothing bounds that loop. A soldier boxed in on all sides, or one whose distance always lands inside obstacles, spins forever on the main thread. The method already returns a bool, so the simplest fix is a counter inside the loop that returns false after a fixed number of retries, 32 here. A smarter search, like sampling evenly spaced angles or shrinking the distance, would change how destinations are chosen, and I want to keep that the same.

Callers probably already handle a false result, but that still needs a look. A test should surround the context with barriers everywhere and check the method returns false promptly. It should also check that an open area still yields a point.